Opening a TIFF that some other tool wrote can fail because of its image description. An ImageJ file carries a plain "ImageJ=..." description, and other files carry an OME-XML whose file name is not one of ours. Still others carry an XML element with attributes we do not know. Today any of these makes reading the image throw. These descriptions should simply be ignored, so that the image still opens and gets no attached information. Descriptions this program writes itself should keep being read exactly as they are now.

Right now ReadDescription runs XElement.Parse on any text and takes whatever comes out as ours. If the text is not XML, such as ImageJ's "ImageJ=..." header, Parse throws an XmlException and the whole image read fails. For an OME root, it calls First() on the UUID descendants, which throws when there are none. It then passes the UUID's FileName to ImageUtility.ParseFileName and uses the result with no check. A name that does not follow our W..F..T..Z..C pattern probably comes back as null, and copying position properties onto it then fails. Finally, in the generic branch every attribute is looked up with GetProperty on ImageDescription, so an unknown attribute gives a null property and a null dereference. Apart from the "OME" test, the root element's name is never checked.

My plan is to treat every description this program does not write as "nothing to read" and return early, leaving the ImageDescription empty. I will catch only XmlException around the parse. A wider catch would hide real faults in our own descriptions. For OME, I will switch to FirstOrDefault with a null-safe FileName read that falls back to an empty string, and return when ParseFileName gives null. I assume it returns null for names it does not match, which still needs a check. Then, before setting anything, I will require the root to be named ImageDescription and every attribute to map to a property. If either check fails, I read nothing at all rather than part of it, so a foreign XML never leaves half-filled data behind.

Some edge cases stay as they are: the OME path still takes Plane with First() and parses decimals strictly, since files we write always carry these. I will also update the summary comment to say what is skipped. Tests should cover three inputs. An ImageJ description should give an empty description, not an exception. An OME file with a foreign file name should read as empty. A description we wrote ourselves should round-trip unchanged.